Every test class in the game's test project sets up a saved game in its own way. Each one makes a fresh data folder, points the game at it and writes prefs, and each one repeats the same list of "tutorial finished" flags. The prefs are passed in two formats: ToolsTests and MovingTests take alternating key and value arguments, while the others take "key=value" strings. This makes tests tedious to read and easy to get subtly wrong. I want one shared way to start from a prepared save, using one pref format, with the tutorial flags defined in a single place.

Right now the `Saved` helper in this class calls `GameRun.NewDataFolder()` and sets `GAME_DATA_DIR` to the new folder. It then builds a flat array of alternating keys and values, and records each pair as an INT pref through `AppPlayerPrefs.recordValue`. The pairs are first the fixed start (first_init_scenario, current_cell, current_node), then the tutorial locks (intro_end, pantry_tuto, map_tuto, direction_tuto, chest_tuto, stairs_tuto), then hoe_first_time=1, and last whatever the test passes. MovingTests has an almost identical copy that also skips empty keys. QuestsTests, ActivitiesTests, CraftTests and SessionTests each have their own variant that parses "key=value" instead. SessionTests also keeps its own `tutorial_done` array. The core logic is the same everywhere, though only QuestsTests and ActivitiesTests handle STRING prefs, and MovingTests alone skips empty keys.

The pair format is the weaker of the two. A call like `Saved(56, 35, "CAMPFIRE_enabled", "1", "WOOD_n_inventory", "5")` hides which argument is a key and which is a value. One missing argument silently shifts every pair after it, or throws at `all[i + 1]`. So I'll put a single `GameRun.Saved` helper next to `NewDataFolder`. It takes "key=value" strings and moves the tutorial list there as `GameRun.tutorial_done`. Each class's local helper then shrinks to one line that puts its own start prefs in front. I'm keeping the thin local wrappers rather than inlining `GameRun.Saved` into every test, because cell and node are still clearer as integers at the call sites.

The shared parser has to cover what the existing variants already rely on. QuestsTests and ActivitiesTests write STRING prefs with an "s:" prefix on the value, so the helper must keep that rule. The split has to happen at the first '=' only, as ActivitiesTests and QuestsTests do, so that a value containing '=' survives. CraftTests and SessionTests currently take `Split('=')[1]`, which would cut such a value short. The order of the prefs also matters. Here, hoe_first_time=1 comes before the test's own prefs, so `Saved(56, 35, "hoe_first_time=0")` overrides it. The same holds for stairs_tuto=0 and chest_tuto=0 overriding the tutorial defaults. That only works if later entries are recorded after earlier ones, and I'll keep that order. In ActivitiesTests, current_cell still follows the tutorial flags.

MovingTests needed the empty-key skip only because its Theory passed "" and "" for the barrier case that has no extra pref. With `params string[] prefs` on the theory, that row just passes nothing, so the skip disappears instead of moving into the shared helper. SessionTests' `Folder` becomes `GameRun.Saved(...)` directly, because it never had a fixed cell or node.

In this file, every call site changes from key and value pairs to "key=value" strings. Where a value comes from a parameter, as with soil in `AnEditWithoutWhatItNeedsIsRefused`, it is concatenated onto the key. Integer cell and node values are concatenated into the start strings. The `using System;` line goes, since `Environment` is no longer used here, and the same holds in ActivitiesTests, QuestsTests and CraftTests. The comment on `Saved` should describe the new pref format.

No new behaviour is meant, so the existing tests are the check. `BowNeedsArrowsAndTheHoeHintsOnlyTheFirstTime` pins down that a later pref overrides a default. `StairsNeedAStepAndThenLeadUpIt` does the same for tutorial flags. The Quests and Activities tests that use "s:" values cover STRING prefs. The locked-exit theory in MovingTests, with its empty-prefs row, covers the case with no extras. All of them should pass unchanged after the switch.